The voucher printing app always reaches the HUB over https, building its address as "https://" plus the Apps.Url setting. That makes it impossible to point the app at a HUB on the same machine that listens on plain http, such as one on a local port. A setting that already gives its own scheme should be used exactly as written. A bare host name should keep working over https as it does today.

Today both HUB calls put "https://" in front of ApplicationSettings.Instance.Apps.Url. These are the order-update poll, which hits /api/order/updated/ with the last timestamp, and GetOrder, which hits /api/order/{orderNumber}. If someone enters something like http://127.0.0.1:5000 in the setting, the request URL ends up with a doubled scheme and fails. There is no way to reach a local HUB over http. I want one place that builds the base address. If the setting contains "://", it is used as it stands. Otherwise "https://" goes in front, as before. I could parse the value with Uri, but a relative host name like the current values would not parse as absolute. Checking for "://" is simpler and keeps the existing host-only settings working unchanged.

I'll make the base address a static property that reads the setting on every call rather than caching it once. That way a changed setting is still picked up the same way the old inline concatenation picked it up. A null Url should behave as it did before: the null-conditional check falls back to prepending "https://". A test should check that a bare host becomes https plus that host, and that an http URL with a port passes through untouched. Both request paths should end up with exactly one scheme.